The anchor-position computation returns correct points for every anchor, but two of its corner variables are named backwards. The one called top-left actually holds the bottom-right corner, and the one called bottom-right holds the top-left. A comment has to explain why LEFT_TOP reads "botRpos". This invites mistakes whenever someone edits or adds an anchor case. The corner variables should be named for the corners they hold, so the code reads correctly without the comment. Every anchor must still resolve to the same position it does today.

Right now the method zeroes z on botLpos and topRpos and then builds the other two corners. It puts (topRpos.x, botLpos.y) into topLpos, which is really the bottom-right corner. It puts (botLpos.x, topRpos.y) into botRpos, which is really the top-left. The switch compensates. LEFT_TOP, LEFT_CENTER and MIDDLE_TOP read botRpos, and MIDDLE_BOTTOM, RIGHT_CENTER and RIGHT_BOTTOM read topLpos. The result is right, but only because of two cancelling mislabels. The comment is the only thing warning a reader.

I could just keep the comment, or swap the two constructor expressions while leaving the names alone. Neither fixes the confusion. The cleaner fix is to keep each vector's value and give it the name it deserves. The (topRpos.x, botLpos.y) vector becomes botRpos and the (botLpos.x, topRpos.y) vector becomes topLpos. Then every case that read one name reads the other. The comment goes away because there is nothing left to explain. LEFT_BOTTOM, RIGHT_TOP and MIDDLE_CENTER already use botLpos, topRpos and Vector3.zero, so they stay untouched.

The main risk is getting one case half-swapped, so I'll recheck each one. LEFT_TOP should equal (botLpos.x, topRpos.y). The left column uses x from botLpos and the right column uses x from topRpos. The top row uses y from topRpos and the bottom row uses y from botLpos. Since the values don't change, a good test fixes a known pair of screen-corner positions and asserts all nine ANCHOR_POS results. It should cover the centre cases that use only one component, and each result should have z of zero.